The Excel chart grading checks give wrong scores in several common cases. When a rule leaves the sheet field empty, the check always scores zero instead of looking at the first worksheet. A display-unit rule of "无" never matches a value axis that has no display unit, so a correct answer fails. In the chart-area check, the "渐变" (gradient) case compares the value axis maximum against the rule text instead of checking whether the plot area actually has a gradient fill. Students doing the work correctly lose marks, so each of these should grade what the rule describes.

In both check routines an empty sheet field sets intSheetIndex to 0, and that index goes straight into book.Worksheets. Excel's Worksheets collection is indexed from 1, so index 0 throws. The comment says failures land in the catch and score zero, so every rule with an empty sheet field scores zero regardless of the workbook. The fix is to default to 1 in both routines, and the comment should say "the first sheet" rather than "index 0". Indices the rule gives explicitly still go through Convert.ToInt32 unchanged, so rules that already give a number keep working.

The display-unit check maps Chinese names to strings and compares them with a1.DisplayUnit.ToString(). The comment explains that ToString yields the enum member name, such as "xlThousands". That is true for every entry except "无". The axis reports no unit with the value of xlNone, which comes from the general constants and is not a member of the display-unit enum, so ToString prints the number. The table entry "xlNone" can never match. Rather than special-casing the comparison, I keep the table and make that one entry the integer of Xls.Constants.xlNone as a string. The table stays the single place that defines what each name prints as. The comment needs a note that "无" is the exception.

In the second routine the "渐变" case tests a1.MaximumScale against strNew1. That has nothing to do with a gradient, and was probably copied from an axis check. The right test is whether chart.Chart.PlotArea.Fill.Type equals office.MsoFillType.msoFillGradient. With that, strNew1 no longer matters for this case. Fetching the value axis at the top of that routine also goes. Gradient was probably its only use there, and asking for a value axis on a chart type without one would throw into the catch before any area check runs. I still need to confirm nothing else in that routine reads a1, and that the office alias is imported in this file.

Tests should pin down several cases. An empty sheet field grades the first worksheet and can award full marks. A "无" rule passes on an axis with no display unit and fails on one set to thousands. An enum name such as "xlThousands" given directly still matches. The gradient case passes for a plot area with a gradient fill and fails for a solid fill.